The layout tests cover too little of how Word lays out lists, tab stops and widow control, and some of that layout is probably wrong today. List labels should sit at the hanging indent. Counters should carry on across a page break, and a list whose numbering instance restarts its first level should start again at 1. Centre, right and decimal tab stops should place the text after them correctly, and a leader should be drawn in its own run's font. A paragraph split inside a table cell in a compatibility-mode-15 document should obey widow control. These need fixing where broken and pinning down with tests.

At the moment ReadDocumentSettings reads only two things from the settings part: the default tab stop, which falls back to 720 twips, and whether even pages have their own headers and footers. The compat block is never read, so layout cannot tell a compatibility-mode-15 document from an older one. Word's widow handling for a paragraph that a page break splits inside a table cell depends on that mode. I will read the mode from its compatSetting and use 0 when none is given. While I am in there I will also read noTabHangIndent, doNotUseHTMLParagraphAutoSpacing and the table-style font size and justification override. The layout code that acts on these values also needs checking.

Lists have a second problem. When a page is laid out from its saved state, the abstract numbering lists are restored with ua. The level overrides' updated flags are left alone, though. If a later page has already applied a startOverride, going back to an earlier page probably never applies it again, so list 2's restart to 1 is lost. I will copy each abstract list's pOverrideNumIDUpdated from the page's snapshot into a new List, so the snapshot is not changed later. Then, for every numbering instance whose numId is not in that list, I will set its overrides' updated back to 0. Clearing every override is not an option, because that would restart lists that had already begun before the page.

For the tests I add a numbering part to the layout test class with one three-level abstract list: decimal "%1.", lowerLetter "%2." and lowerRoman "%3.", with left indents of 720, 1440 and 2160 and a hanging indent of 360 each. Instance 1 uses it plainly. Instance 2 overrides level 0 with a startOverride of 1. A small Item helper writes a paragraph with numPr.

One test runs 1/a/i on the first page, then a page break, then more items. Page two must read "2." followed by "a.", so the counter goes on across the break and the sub-level starts again under the new parent. It also checks that "1." is drawn at (120,96) and "One" at (144,96): the label sits at the hanging indent and the text at the left indent. A second test checks that A and B on list 1 are numbered 1 and 2, and that C on list 2 is numbered 1.

For tabs, a centre stop at 4680 and a right stop at 9360 become 312 and 624 px from the margin. "Mid" and "End" are 22 px wide, so they must start at 397 and 698. A dot leader held in a 16 pt run must be drawn in Calibri at 21.33px, starting at 125.33, which is where "Lead" ends. The "x" after it lands on the 1440 stop at 192. A decimal stop at 4320 must put "12.5" at 369.33, so the point lands on the stop. The leader assertion is a regular expression, so the test file needs Regex in scope.

The widow test pushes a five-line cell paragraph with widowControl down to 781 px, using 42 filler paragraphs and one with 750 twips of space after. Four lines would fit there, but the fifth would stand alone, so in mode 15 the expected result is c1 to c3 on page one and c4 and c5 on page two. Separately, I also stop drawing VML shapes that sit in hidden runs. DrawParagraphShapes will walk the paragraph's runs through ProcessRunShapes instead of sorting by z-index. That changes the expected draw order in the drawing tests, so those need updating as well.